The UI test classes (account, match and collection tests) each carry their own copies of the same helpers: clicking a button, typing into an input, creating a fresh account, opening the menu, logging in through the form, and reading what a player sent. The copies have drifted. One click waits a frame and another does not, and each class names its accounts differently. In the account tests, accounts use fixed names, so reusing a name clashes. I want one shared set of these helpers that every suite uses, with accounts that are always fresh. Assertions should then follow whatever login the account really got.

Right now each test class rolls its own helpers. In the account tests, the helpers region defines a Click that sends "OnClick" and then waits one frame, and a Type that sets a UIInput's value. NewAccount there adds an account under exactly the given login with password "pw_" plus the login. OpenMenu starts the menu and waits for IsCheck. Login leaves the first-launch registration screen and fills the form, and LoggedIn waits for MainMenu. The match tests have their own numbered NewAccount, a Click with no frame wait, and a Sent keyed by Account. The collection tests keep a third counter with "col" logins and a Click(Component). The base class only offers a LogIn(menu, login, password) that sets the fields directly and calls ConnectToServer, which is not the path a user takes.

The cause is plain duplication. The drift is the real hazard: the same name, Click, means two different things depending on the class. The account tests' NewAccount registers fixed logins like "j3_taken". If it is ever called twice with the same name in one server run, the logins collide.

I'll move the account tests' form-driven versions of OpenMenu, Login and LoggedIn into GameTest as protected members, and drop the base LogIn that bypassed the form. The frame-waiting Click(string) goes there too, plus Click(Component) for NGUI-style clicks and Type. NewAccount takes the numbered variant with an Interlocked counter, so every account is unique whatever name a test passes. Sent moves up keyed by login string rather than Account, so the collection tests' player string and the match tests' a.Login both fit. I considered keeping the account tests' exact-name NewAccount, but a shared helper has to be safe to call repeatedly, and numbering makes it so.

Numbering has a knock-on effect in this file. Every assertion that hard-codes "j2_hero", "j3_taken", "j26_chat" or "j29_settings" no longer matches the real login. So I'll read the login from the returned Account instead. The registration test keeps the taken login in a local and expects the suggestion to be that string plus "1", both in the label markup and in the new account's name, password check and saved NamesPlayer. The chat test builds its expected line from a.Login. The settings test keeps the Account in a local so that, after the restart, it can wait on IsLoggedIn(a.Login). The password check in the first test already used a.Password, so only its login comparisons change. The numbered password is "pw_" plus the number, not the login, and these tests only ever read it through the Account, so that is fine.

In the other files, the match tests' LoggedIn keeps its tutorialDone flag. It has to hide the base method with new and call GameTest.LoggedIn. Its Click now waits a frame, which should only slow things slightly, but the timing-sensitive match flows probably deserve a look. Its Sent calls pass a.Login. The collection tests' LogIn becomes one that returns the Menu and hands the Account out, and their Sent(op) counts through the shared Sent. Unlike the old substring match, the shared one parses each line as JSON, so any received line that isn't valid JSON after the prefix would now throw. That is worth keeping in mind.

The tests themselves are the check. The registration test should still show the suggested login as the taken one plus "1" and end logged in under it. The chat echo should carry the numbered login, and a settings restart should wait for the numbered account to log out. All three suites should pass when run together in one process, where shared counters and unique names matter most.